When the guild battle sofa window is opened a second time, or for a different guild, it still holds the member list and role details from the last opening. Member details then land in the wrong slots, or an extra reply goes past the end of the list. The window should start clean on each open and ignore surplus replies.

The setup method stores _guildid, _guildname and _guildidx but never empties _player or _roledata. So a reopen inherits the previous rank list and the detail replies already collected. The reply handler keeps a detail only if _player contains its ID and _player[_roledata.Count] equals it. If stale entries have already filled _roledata, that index can equal or exceed _player.Count, and the lookup throws out of range. It can also point at an old slot that no longer lines up with the new guild. I clear both collections at the start of setup, next to the other per-guild fields.

Clearing alone does not cover a late or duplicate reply that arrives once every slot is filled. So I also guard the index with _roledata.Count < _player.Count before reading _player, and such replies are dropped like other out-of-order ones. A test should open the window twice, for two guilds, and check the avatars built match the second guild's members. It should also send one extra reply after the list is complete and check that nothing throws and _roledata does not grow.